After the PVP rank reward data loads, the caller is notified before the rewards are put in descending rank-key order. Code reacting to the load can therefore see the rewards unsorted, or see them while they are still being rebuilt. The caller should be told only once the data is fully ready, and the reordering should not run on a failed load.

Right now loadPvpRankReward passes the caller's callback straight into processData and then reorders pvpRankReward afterwards. It copies the entries into a list, sorts by key descending, clears the dictionary and re-adds them. Because the callback goes directly to processData, the caller is probably notified before the reorder runs. Listeners can then read the dictionary in its unsorted state, or while it is cleared and only partly refilled. The reorder also runs whether or not the load succeeded.

I'll give processData my own lambda instead. It runs the sort-and-rebuild only when ok is true, then forwards ok to the original callback through Util.trigger, which presumably handles a null callback. A failed load still reaches the caller with false and leaves pvpRankReward as processData left it. I'm keeping the existing copy-sort-rebuild logic as it is. A test should check that when the callback fires with true, iterating pvpRankReward yields keys in descending order. It should also check that the callback fires exactly once, with false, on failure.